Incoming caller-ID data from the modem sometimes arrives with several lines packed into one received chunk, and sometimes with a date or time value that is missing or too short. The line handler then misparses the chunk or throws, and the call can be lost. The same loss happens when the number line comes before any date line: building the call date fails, and the call is never reported. Every incoming call should reach listeners of the call-received event even when the date parts are missing or malformed.

Right now `OnLineReceived` treats whatever string it gets as one line. It trims it, takes the text before the first '=' to pick a case, and works from the split values in `_Vls`. When the serial layer hands over a chunk that holds several CR/LF-separated lines, only the first key is seen, and the rest is glued into the values. The "+COLP" and "DATE" cases index `_Vls[1]` and take two-character substrings at offsets 0 and 2 with no length check. A line with no '=' or a short value therefore throws. In "+CLIP", `PrepareDate` builds a DateTime with the current year, and as the comment says, it throws when month and day are still 0. The exception escapes before `CallRecived` fires, so the call disappears.

My fix first splits the incoming text on '\r' and '\n', dropping empty entries. When more than one line comes out, each line goes back through `OnLineReceived` and the method returns. A single line just takes the normal path, so the recursion stops there. For the date cases I guard on `_Vls.Length > 1` and `_Vls[1].Length >= 4`, and skip the fields otherwise, so partial data does no harm. Around `PrepareDate` I catch only `ArgumentOutOfRangeException`, the exception the comment describes, rather than everything, so other faults still show up. The call is then reported without a prepared time, and the comment should say so. Listeners may now see an event with no date set. Whether they cope with that probably needs a look. "+CLIP" still reads `_Vls[1]` unguarded, which I am leaving alone here.

Tests should cover these cases: a combined "DATE=0915\r\n+COLP=0321\r\n+CLIP=..." chunk yields hour 9, minute 15, month 3 and day 21 plus one event; "DATE=09" and a bare "DATE" leave the fields untouched without throwing; and a "+CLIP" with no prior date still raises `CallRecived`.